Every `MergedDataView` overload taking a table name makes callers pass a view, a merge data set, a batch key and an amount, even when they only have a table name. Callers should be able to leave off the trailing arguments and get sensible defaults. This needs to work the same way in GeneralLedger as in the base class and in the other business modules.

In GeneralLedger there are two overrides of `MergedDataView`, one keyed by a `String` table name and one by `SU.Tables`. Both require `MainDataView`, `MergeDataSet`, `BatchKey` and `Amount`. The base `SasBusiness` versions implement `IBusiness.MergedDataView`, and I am making their last four parameters optional there: `Nothing` for the view and data set, 0 for the key and amount. VB requires an override to match its base exactly, optional markers and default values included. So GeneralLedger has to declare the same optional parameters with the same defaults, or it will not compile against the new base. AccountsPayable, HumanResources, Payroll and ReportWriter need the same edit. Whether `IBusiness` itself needs matching optional parameters still needs a look.

The bodies stay as they are. One edge case is that a caller may now omit `MainDataView`. The summary on the `SU.Tables` overload says that for the PostedBatch and Search cases this leads to a logged exception and `Nothing` being returned. A test should call both overloads with only the table name and check that this path is hit, with no crash and no change for callers that pass every argument.